In the inventory-count report (form 32), grouping by shelf or store together with store group or business type breaks the query. The store table join lands in the wrong part of the generated SQL, so the last-count-within-period logic fails or returns wrong rows. The same applies to the responsible-person and date groupings. These combinations should produce correct results that match the ungrouped totals.

In the grouping switch, the join helpers are called directly when the table is not yet joined. For product, responsible-person and date groups that means subSYOHN_Add or subSYOHN_Add_Buyer, and for store group (36) and business type (37) it means subTENPO_ADD. For the inventory-count report the SQL is probably built as an inner query that picks the last valid count per shelf and JAN. An outer query then groups the result. The direct calls append their joins and conditions to whatever clause is current, which is likely the inner one. Columns like I.GRUP and I.GYOUTAICD then either cannot be resolved in the outer GROUP BY or they change the "last count" selection.

I plan to route these cases through the shelf-aware paths. subTanaSYOHN_Add will handle the D-based groupings. subTana_Where1 will wrap subSYOHN_Add_Buyer and subTENPO_ADD so their fragments go to the outer query. I still need to check that these helpers behave the same as before when the form is not an inventory report, and that blnTable[3], blnTable[7] and blnTable[9] still prevent double joins. The test should group by 3, 16 and 36 on form 32. It should confirm that store 2's count after the period does not hide the one inside it.